In the menu code, the lower scale items (label, reference line, reference value, resolution and their separators) never come back once they have been hidden. The clearing routine takes a flag saying whether to clear, but it ignores the flag and always hides everything. Callers that ask for the lower scale items to be shown still get them hidden. The menu should show or hide these items according to the flag it is given.

At present `clearLowerRect(bool clear)` sets `Visible = false` on every lower item, and its doc comment even says the parameter is "Not used". So a call with `clear` false behaves just like a call with true. The lower label, reference line, reference value, resolution, the scale group separator, and each of their separators end up hidden for good. The fix is to drive those scale items from `!clear`, which makes the routine hide them when asked and restore them otherwise. I also need to update the doc comment so it describes what the flag means.

I am leaving the phase offset entries and `lowerWrapSetupSub` forced to false. Those are probably shown or hidden by their own conditions elsewhere, and tying them to this flag could expose them in modes where they don't apply. Any items later in the method that are also hard-coded still need a look. I should also check each caller to confirm it passes the value it really means, because passing false used to be harmless. A test should cover both flag values: true hides all nine scale items, false makes them visible again, and the phase offset items stay hidden either way.